Ship-mode orders at a telegraph setting always run at that setting's full share of speed, so a ship cannot ease off within a setting. The throttle should scale the setting's speed. Ship mode should also stop taking sideways (lateral) input, since ships do not strafe.

Today the telegraph overload of Orders passes Fraction(telegraph) straight through as the throttle. It takes rudder, vertical, pitch and lateral, and fixes roll at zero. So every telegraph setting is an all-or-nothing speed. I want the caller's throttle to be a share of the setting. The simplest way is to multiply Fraction(telegraph) by throttle before handing it to the general overload. That keeps the telegraph as the ceiling and avoids a separate speed model. I also drop lateral and pass zero for it, as roll already is. The signature becomes telegraph, throttle, vertical, rudder, pitch.

Every parameter after the telegraph is still a float, and they are reordered. Existing callers will still compile but silently mean something else, so I need to check each call site by hand. The general overload clamps the rotation inputs. I still need to see whether it clamps the throttle, because a throttle above 1 could otherwise push past the setting. A test should check three things: a half throttle gives half of Fraction(telegraph), rudder still reaches the yaw axis, and the lateral and roll outputs stay zero.